The component upgrade modal no longer builds against the reworked component model. The "no component selected" value of the component type enum now has a different spelling, and this modal still compares against the old one in four places. Those places are the refresh guard, starting an upgrade, skipping an upgrade and the progress-bar refresh. The modal should compile again and keep behaving as it does now: when no tab has been opened yet, nothing is looked up or refreshed.

In this modal, `currentType` and the `componentType` parameters are compared against the enum's "no component" sentinel before anything touches ChiefMechanic. `refresh` skips `refreshComponentTab` while no tab is open, as its comment explains. `StartUpgradingComponent` and `SkipUpgradeComponent` only fetch the current and possible components and check money or credits when a real type is passed. `refreshProgressBar` only reads skills from `selectedComponent` and `selectedPossibleComponent` under the same guard. All four comparisons still name the old `NONE` member, which probably no longer exists on `MQRComponent.CompType` in the reworked model, so the file fails to build.

The fix is to compare against the sentinel under its current name, `none`, in each of the four places, and change nothing else. I considered putting an alias back on the enum, but that would leave two names for one value and mask other stale references. The guards must stay exactly as they are: `getMechanicByType` returns null when `TryGetValue` misses, and the component getters probably behave similarly for an unknown type. Dropping a guard would bring back null dereferences.

Other files should be checked for old member names, including `NONE` and `Driver`; the repair button has already stopped special-casing `Driver`. A test should pin down three things. First, `refresh` with no tab opened does not call into ChiefMechanic. Second, both static entry points return without side effects when given the sentinel. Third, a real type such as `Engine` still goes through the cost checks.